The block link controller has picked up noise that makes it harder to read than it needs to be. It has an empty public constructor that does nothing. Every access to the transform, to the SpriteRenderer and to the coroutine calls carries a `base.` prefix. Both animation coroutines end with an explicit `yield break;`. I'd like the class tidied to plain, idiomatic Unity C# as part of a wider style pass over the game scripts. Showing, hiding and the instant variants must behave exactly as they do now, because links appear and disappear all over the board.

This controller moves a link sprite between a hidden and a visible offset on one axis, chosen by its `position` value. `HideInstant` and `ShowInstant` snap the local position and toggle the SpriteRenderer. `HideInstant` turns the sprite off only when `disableSprite` is true, and `ShowInstant` always turns it on. `Hide` and `Show` stop both coroutines by name and then start the one they want. `HideCoroutine` and `ShowCoroutine` lerp from the current local position to the target over the durations in `EffectsModel` and snap to the final position at the end. The hide coroutine disables the sprite at the end. The show coroutine enables it before moving and again at the end. None of that logic needs to change. The problem is only how it reads.

Three things are noise. The first is the empty public `BlockLinkController()` constructor. The class derives from a Unity component, and C# supplies the same parameterless public constructor when no other constructor is declared. I still need to check that the class declares no other constructor, because if one exists, deleting this one would take away the implicit default. The second is the `base.` prefix on `transform`, `GetComponent`, `StartCoroutine` and `StopCoroutine`. It resolves to the inherited members either way. Before I drop it, I need to confirm that this class declares nothing named `transform` or `GetComponent` that would then hide the inherited member. The third is the trailing `yield break;` in both coroutines. Each method still contains `yield return new WaitForEndOfFrame()` inside its loop, so the compiler still treats it as an iterator, and reaching the end of the body ends the enumeration just as `yield break` does.

I am keeping the string-based `StopCoroutine("ShowCoroutine")` and `StartCoroutine("HideCoroutine")` calls. Switching to the `IEnumerator` overloads looks tidier, but the comment explains that the string form is what lets a later `StopCoroutine` find a running instance. Stopping a freshly created enumerator would not stop the one already running, so `Show` and `Hide` could fight over the position. The `this.` qualifiers on `position`, `hiddenPosValue` and `visiblePosValue` I also leave alone. They are harmless, and the goal here is the `base.` clutter, not a full style rewrite. The `Awake` comment and the existing comments in the coroutines stay as they are.

The edge cases are about ordering, and they stay the same. In `ShowCoroutine`, the sprite is still enabled before the first lerp step so the slide-in is visible. In `HideCoroutine`, the sprite is still disabled only after the final snap. Both loops still compare `elapsedTime` against the duration with a strict less-than, and both still snap to `finalPos` afterwards. A zero duration still goes straight to the snap. The differing access levels, public `HideCoroutine` and protected `ShowCoroutine`, do not affect lookup by name.

The same kind of tidy-up is happening in other controllers, such as redundant class-name qualifiers on statics and unneeded casts. Those belong to the same pass, but nothing in this class depends on them. I don't expect any callers to need changes, since every public method keeps its name and signature. The constructor only matters if something calls it explicitly, which would be unusual for a component, but a quick search is worth doing.

A test should pin down behaviour rather than style. For each `LinkPosition`, it should check that `HideInstant(true)` leaves the link at `hiddenPosValue` on the right axis with the sprite disabled, and that `HideInstant(false)` leaves the sprite's enabled state untouched. `ShowInstant` should end at `visiblePosValue` with the sprite on. After `Show` or `Hide` runs past its duration, the link should sit exactly at the target with the matching sprite state. Calling `Show` and then `Hide` in quick succession should end hidden, which proves the by-name stopping still works.